The uninstaller's file name "QUATERIX-Checker-Uninstall.exe" is typed out as a string literal in more than one place in the uninstall flow. It appears in the manifest lookup and again where the helper copy is created. If these copies drift apart, uninstall fails. The name should come from one shared definition that the rest of the installer also uses.

Right now the uninstall code spells out "QUATERIX-Checker-Uninstall.exe" twice. One copy is used to find the owned file in `current.Files`, so the hash of `self` can be checked against `ownedSelf.Sha256`. The other builds the path of the helper that `File.Copy` writes into a fresh GUID folder under `workersRoot`. If the lookup literal ever differs from the name recorded in the manifest, `Find` returns null. The next line then throws, which the existing comment says ends as exit code 2.

The installer core is already the shared home for these names; the setup dialog now reads `InstallerCore.ManifestName`. So I'm referring both sites to `InstallerCore.UninstallerName` and not adding a local constant in this file. I still need to check that `UninstallerName` holds exactly the old string and that the manifest writer uses it too. Nothing else in the behaviour moves: the confirm-file check, the overwrite-false copy and the hash comparison all stay as they are. A test should install, then confirm that the manifest entry's path equals `UninstallerName` and that the helper copy gets that name.